When a visual (DnD) script is converted to plain code, the resulting GML should be a clean script that reads like hand-written code. Right now the conversion runs only with the error-dialog option, which is not what the user wants in the file. This file's windows should also use the newer document window.

When conversion is requested, this code tells the project watcher to ignore the module's resource. It then calls DnDManager.ConvertDocument on _module.Document.DocumentFile with eDnDConversionFlags.ShowErrorDialog, and in the callback ResourcesHelper.SetDnD switches the resource off DnD and replaces the script in the GML file. Because only ShowErrorDialog is requested, the output is probably the script in its visual-backed form, not the clean form wanted once the resource is code. I want to pass ToCleanScript. The flags look combinable, so I need to check whether ToCleanScript still reports conversion errors. If it does not, I should keep ShowErrorDialog alongside it.

A DocumentWindow class now exists in SolbeTec.GUI.Gadgets.Documents2 as well as the older one, so the bare name is probably ambiguous. I am adding a using alias here, as the sibling file does, so the name resolves to the Documents2 window. A test should convert a module and check that the GML file holds clean code and the resource is no longer DnD.